The shell test harness always starts on a randomly picked free web port. That makes it impossible to test the default-browser sign-in callback on the port the README documents, with the callback URL the settings name. Tests need to be able to choose the web port for the shell.

Right now ElectronShell sets WebPort once, through a property initializer that calls FreePort(). Every instance therefore gets whatever free port turns up. The sign-in test wants the shell on the README's port, 8001. That way the browser can be sent to the DalvaFenAuthCallbackUrl read from appsettings.json, and that URL probably carries that port, rather than to a path relative to a random one. I'll add an optional webPort parameter to the constructor and assign WebPort in the constructor. Zero means "pick a free port", so existing callers keep the random behaviour. Because the property is get-only, it can be set in the constructor.

One edge case is a fixed port that is already in use. Only the one sign-in test uses 8001, so parallel runs mostly still avoid clashes, though that is worth watching. The setup code probably builds the base address and passes the port to the process from WebPort, and since it is assigned first, that should still hold. The test should check that the callback at the settings URL redirects and reaches the reply.